Many source files import namespaces they never use. In this file these are the stage, modifier and power-rating namespaces, and similar leftovers exist across the project. They clutter the headers, hide each file's real dependencies and cause needless coupling between namespaces. Clean them up without changing behaviour.

This file's header imports Elrizo.Legends.Model.Game.Stages, Units.Modifiers, Units.PowerRatings and its Adventure, Arena and PowerRatingContexts sub-namespaces. Nothing in the body seems to reference types from them any more, probably left over from earlier refactors. The imports it does rely on, such as Parsers, Game, Units, Abilities, Utils, System.Linq and UnityEngine, stay. I'm doing the same sweep over the other files that carry dead usings, rather than adding #pragma suppressions or leaving the warnings for IDE cleanup.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Dropping that using would break the build. A name could also silently bind to a different type if an ambiguity disappears. So I still need to check each name in the body against what remains. There is no behaviour to test. The check is a clean compile of the whole project, and ideally no new warnings and the usual test suite still passing.